In the method of StreamSettingsPersistent that fills tooltip info, the sweeps, filter-data and cross-channel blocks each store their settings in a local called `timestampSettings`. The name was apparently carried over from the timestamp block and is misleading, since these settings are not timestamps. Each block's local should be named for the data it holds, so readers don't misread or edit the wrong block. Behavior must not change.

Each of the three blocks is guarded by `HasSweeps()`, `HasFilterData()` or `HasCrossChannelData()`. It fetches a collection from `GetSweepsSettings()`, `GetFilterDataSettings()` or `GetCrossChannelDataSettings()` and iterates it with `WithIndex()` to build `info.SweepsToolTip` or `info.FilterToolTip`. All three call that collection `timestampSettings`. Because each block has its own scope the names don't collide, so the code compiles and works. Someone skimming the method, though, could easily think the timestamp settings are being looped over. That matters most in the cross-channel block, which appends to the same `FilterToolTip` the filter block just wrote.

I'll rename the locals to `sweepsSettings`, `filterSettings` and `crossChannelSettings`, matching the getters they come from. I'm not pulling the three near-identical loops into a shared helper. The shape invites it, but the tooltip targets and the comma-joining for cross-channel entries differ, and that would be a behavior-sensitive refactor beyond a clarity fix. Each name is used only in its declaration and its `foreach`, so nothing else in the method or elsewhere needs updating. No new test is needed. Existing tooltip tests, if any, should still pass, and a check that `FilterToolTip` still joins filter and cross-channel entries with ", " would pin down that nothing shifted.